In the hug force routine, the two percentage settings are copied into short local variables, `prof` and `emb`, before use. The names say nothing about which setting they hold, so a reader has to look back to learn which percentage scales the hand clasp and which scales the pull towards the other character. I want the routine to name each setting directly wherever it is used. This keeps the link between each force and its tuning knob obvious when someone adjusts the hug feel. The forces, thresholds and early exits should behave exactly as they do now.

The method returns early if `h.Blend` is under 0.5. It then copies `CLASP_PCT` into `prof`, and later `PULL_PCT` into `emb`. `prof` gates the clasp block, which only runs if it is above zero, and scales the clasp force as `prof * 0.01f`. `emb` does three jobs. It is part of the early return, which fires when `emb <= 0`. It scales the hold value when `h.Close`. It scales the `PULL_ACC` pull in the other branch. The two names say nothing about what they hold, and `emb` has no link to the word "pull" in the constant.

My plan is to drop both locals and read `CLASP_PCT` and `PULL_PCT` at each use. I could rename the locals to something clearer instead. But each local is just a copy of one setting, so a second name for the same value gains little, and the constant's own name is the clearest label. Every comparison and multiplication keeps its form: `> 0` for the clasp gate, `<= 0` for the pull gate, and `* 0.01f` for both scales. The arithmetic order inside the expressions does not change either.

There is one edge case to check. The locals read each value once per call, while the new code reads the setting up to two times for the clasp and up to two times for the pull. If these are compile-time constants or plain fields, which is probably the case, the result is the same. If either is a property with side effects, or can change partway through the method, it would not be. I need to check how they are declared before I rely on this. Nothing else in the method used `prof` or `emb`, so no other code in the routine has to change.

A test should pin down that behaviour is unchanged. A percentage of zero should skip the clasp force, and it should also skip the local pull. With non-zero percentages, the clasp acceleration should stay at `min(CLASP_K * over, CLASP_MAX)` scaled by the clasp percentage, applied equal and opposite to the two hands. The close-hold and far-pull accelerations should also match what they give now for the same distances.